The counter and timer operators set a fixed value range (0 to 0x7fff7f00, step 1) on their preset operand in `Make()`. That call no longer picks the intended `CWertebereich` constructor cleanly. The project should build again, and both operators should keep exactly that range.

In both `Make()` overrides, the first child's operand gets its range from `new CWertebereich(0, 0x7fff7f00, 1)`. The timer variant also sets the unit "s" first. Both bounds are plain int literals, since 0x7fff7f00 still fits in an int. With the current set of `CWertebereich` constructors, an int-only call is probably ambiguous, or it binds to a signed or float overload that is not meant for a whole-number count range. Whichever it is, I want the unsigned overload, and I want the compiler to choose it explicitly.

The smallest fix is to write the bounds as unsigned literals, `0u` and `0x7fff7f00u`. That is less noisy than casts and leaves the constructors alone. The step argument stays `1`, so I still need to check that this three-argument form resolves. Another counter operator with a lokaler Haftmerker makes the same call and needs the same literal change. A test should build both operators, call `Make()`, and check that the operand's range is minimum 0, maximum 0x7fff7f00, step 1, and for the timer that the unit is "s".